When ShopProcess sets up the two players, it assigns their hand type as a bare 1. A reader can't tell that this means right-handed without looking elsewhere. The default should state its meaning directly, with the same stored value, so the code is easier to follow and maintain.

In its setup, ShopProcess gives Players[1] and Players[2] HandType = 1. The other fields there, such as GoalType, BallType and ItemType, are zeroed. The 1 is a magic number. I read it as the right-handed value of the DominantHand enum, so I'll write it as (int)DominantHand.Right. The cast is needed because HandType is an int field. This should be a pure readability change. It holds only if DominantHand.Right really equals 1, and I need to confirm the enum's numbering before relying on that. Any mismatch would silently change the default hand.

I'm not changing HandType to the enum type itself. That would reach every reader and writer of the field, and it may touch serialized or saved data. The same kind of cleanup is going on in the UI code, where a raw menu index is being replaced with a UIMenuType member, so this follows that pattern. Other places that assign or compare HandType against literals probably deserve the same treatment and still need a look. The useful test is a check that a freshly initialised player has HandType equal to 1 and is handled as right-handed.